Loading .pls and .m3u playlists only resolves entries correctly on Windows. Relative entries are detected by the absence of a colon and are joined to the playlist folder with a hard-coded backslash. As a result, on Linux or macOS a playlist next to "/home/u/music/list.m3u" containing "sub\a.mp3" or "/abs/a.mp3" produces nonsense paths, and every entry is silently dropped because the file does not exist. Playlists should load on any platform. Relative entries, including ones written with Windows backslashes, should resolve against the playlist's folder. Absolute entries should be recognised correctly. The relative-path helper also needs to be reachable from tests.

Both playlist loaders, the PLS one and the M3U one, work the same way. They take the folder with Path.GetDirectoryName. They strip a trailing backslash so a drive root like "C:\" does not double up. Then, for each entry, they treat anything without a ':' as relative, prepend "\\" if it is missing, and concatenate with the folder. The result goes through EvaluateAbsolutePath and is kept only if System.IO.File.Exists finds it. That whole scheme assumes Windows. On Unix an absolute path such as "/abs/a.mp3" has no colon, so it is glued onto the playlist folder with a backslash. Even a relative entry ends up as "/home/u/music\sub\a.mp3", which is a single odd file name rather than a path. The existence check then throws every entry away.

The cleanest fix is to stop hand-rolling the separator and root logic. I normalise each entry by replacing '\\' with Path.DirectorySeparatorChar. Playlists written on Windows almost always use backslashes, and this makes them usable elsewhere. I decide relativity with Path.IsPathRooted and join with Path.Combine(strMainFolder, strFile). Path.Combine already copes with a folder that ends in a separator, so the trailing-backslash trimming and its comment can go in both loaders. I considered keeping the colon test and only swapping the separator. That would still misclassify Unix absolute paths, and it would also treat odd names containing ':' as absolute, so IsPathRooted is the better check. I update the comment to talk about "no root" rather than "no colon".

There are edge cases to think through. On Windows, an entry like "\music\a.mp3" is rooted according to IsPathRooted, but it is rooted to the current drive, not the playlist's drive. The old code prefixed the playlist folder in that case. The new behaviour is arguably more correct, but it does change behaviour, so a test should probably pin it down on Windows. The replacement of '\\' is harmless on Windows, where DirectorySeparatorChar is already '\\'. On Unix it does mean a literal backslash in a file name cannot be expressed, which seems an acceptable trade. A drive-relative form like "C:a.mp3" is rooted on Windows and is passed to EvaluateAbsolutePath as-is, as before.

EvaluateRelativePath is currently private. I make it internal so tests can reach it, probably through InternalsVisibleTo. That attribute still needs a check in the project's assembly info. It already splits on Path.DirectorySeparatorChar, so it fits the new approach. The save side and EvaluateAbsolutePath itself are worth a look, to be sure they do not reintroduce hard-coded backslashes.

Tests should cover several cases. A PLS and an M3U file in a temporary folder, with an entry written as "sub\a.mp3", should resolve to the real file under the platform's separator. An absolute entry using the platform's native form should be kept unchanged. Entries pointing at missing files should be skipped. A "..\" entry should resolve through EvaluateAbsolutePath. For EvaluateRelativePath, a file in the same folder should give "." plus the separator and the name, and paths with no common first part should come back unchanged.